The theme-state utility and its multi-theme loader work, but they are hard to read. The current, nearby and "my" theme lists copy the list once more than they need to before sorting. Updating a known theme looks it up twice. Some parameters and lambda variables have confusing names: a code is called "list", a theme is called "code", and a pending request is just "p". The loader's constructor also clears a list that should already be empty. I want this code tidied so it is easier to read, with no change in behaviour for callers or users.

CurrentThemes, NearbyThemes and MyThemes all use the same pattern. Each one filters themes.themes down to the codes in the matching list, builds a List, sorts it by each code's position in codes, and builds a second List. The first ToList does nothing useful. OrderBy takes any sequence, and because it is a stable sort, sorting the lazy Where result directly gives the same order. I am keeping the codes.IndexOf key as it is. A dictionary from code to position would be quicker, but these lists are probably short, and my goal is clarity, not a new algorithm.

In the update branch of the add-or-update method, the code finds the index of localTheme, reads the element at that index, calls Update on it, and stores the result back at the same index. The element at IndexOf(localTheme) is localTheme, since localTheme is probably the entry found in the same list. So I can call localTheme.Update(theme) directly and keep the single IndexOf for the assignment. The write still lands in the same slot, so the theme keeps its position. I should confirm that localTheme really comes from themes.themes and not from a copy. If it came from a copy, IndexOf would rely on equality and the shortcut would need another look.

The renames fix names that mislead. AddThemeToMy takes a theme code, not a list, so the parameter becomes code. In the cleanup loop, the Find lambda calls a Theme "code" and then reads code.code, so I am renaming it to t. In LoadThemeCallback, p becomes loading, which says it is the head of loadingList. Positional callers of AddThemeToMy are unaffected. I still need to search the project for any caller that passes the argument by name as list:, because that caller would stop compiling.

The MultiThemeLoader constructor calls loadingList.Clear() before it queues the themes. If loadingList is an instance field created when the object is built, it is already empty and the call adds nothing. I need to check how the field is declared before removing the call. If it turns out to be static or shared between loaders, the Clear is what resets stale entries, and it would have to stay.

No behaviour should change, so tests should pin down what is already true. Each of the three theme lists should return themes in the order of their code lists and leave out codes with no matching theme. AddThemeToMy should put a new code at the front and ignore a code that is already there. Updating a known theme should replace it in the same position. Creating two MultiThemeLoader instances one after the other should keep their queues separate. When a load callback gets a Not Modified, server or network error status and a local copy exists for the queued code, that local theme should still appear in the loaded result.